In the vector-drawing code, the darkened colour used for the Y-axis arrow has a meaningless numbered name, `color2`. This makes the drawing logic harder to follow next to `color`. The name should say what the value is for, with no change in behaviour. Similar numbered locals elsewhere should get the same cleanup.

The drawing routine converts `color.Color` to HSV with `ComplexColor.RGBToHsv` and scales V by 0.7 so the Y axis can be told apart from the X axis. It converts back to RGB and stores the result in a local called `color2`. That local's only use is building `penYEnd`. Next to the `ColorSource` parameter named `color`, `color2` reads like a second colour source or a copy, not the Y-axis tint. I'll rename it `yAxisColor` so the name matches the existing comment.

This is a pure rename inside one method. Pen widths, the end caps on `penXEnd` and `penYEnd`, and the 0.7 factor all stay as they are. The rename only needs consistent local uses, so nothing outside the method changes. I'm doing the same kind of rename in other files: `brush2`, the `num`…`num4` ellipse hit-test values, the `j1` loop index, and the pinned colour index local. Since the behaviour is the same, rendering and hit-test output should be unchanged, and existing tests should still pass.